A mine cart level whose layout has only one waypoint crashes during setup, because the code always marks a second waypoint as the next target. Such levels should load cleanly, with the single waypoint treated as the already-passed start and no error.

When the mine cart objective is set up, the code collects the waypoints into the model, sorts them by editor index and, inside a guard that the list is non-empty, marks index 0 as Passed and index 1 as Next. It then sets nextWaypointIndex to 1. The guard only covers index 0, so a layout with exactly one waypoint indexes past the end of the list and throws. The fix is to mark index 1 as Next only when a second waypoint exists. I also reword the comment so it says this.

I keep nextWaypointIndex at 1 even with one waypoint. The reached-waypoint handler already checks that index against the list count before marking the next waypoint, and the engine's Update returns early when its target index is out of range. So a lone start waypoint should just sit there with the cart idle. A test should load a single-waypoint level, confirm setup doesn't throw and waypoint 0 is Passed, then check that the usual two-waypoint case still marks index 1 as Next.